The Slot124 parameter setup is inconsistent and carries clutter. Its super symbol list passes named arguments (c:, r:, i:) while the wild icon list mixes named and positional forms, and the file imports a loader namespace it does not use. The setup should read uniformly and depend only on what it uses, with the same symbols and wilds as today.

The constructor fills SuperSymbols with seven Symbol entries, for ids 2 and 14 through 19, each four rows tall with the third argument 1. It fills WildIcons with the same ids at height 4. Only the first IconDescr uses named arguments, while the rest are positional, so the file reads unevenly. Named arguments also tie the call sites to the parameter names c, r and i in ReelsEngine, which is probably brittle if those names change. The using for ZALVETIA.Machines.Slot.SlotCommon.Loader looks unused here. I still need to confirm nothing in the file needs it before I drop it.

I'll switch every Symbol and IconDescr call to positional arguments in the same order. I won't add names to the positional calls instead, because the short names add little and most wild entries already omit them. The values must not change. The ids, the height of 4 and the third argument of 1 stay the same, and so does the one-to-one match between super symbols and wilds. A check should confirm that SuperSymbols and WildIcons hold the same ids and heights as before, and that the file still compiles without the Loader import.